The field comments on the denalinextgen DeviceInformation message state the meaning of configuration_timestamp (field 9), measurement_interval (field 11) and current_state (field 12) as plain fact. These meanings are really guesses drawn from a few captured samples. Readers may trust them more than they should, especially current_state, where the samples can't tell it apart from field 10. The comments should say what is inferred, from what evidence, and where real doubt remains.

Today the summaries read as settled. Field 9 is "when the logger was configured (the earlier of the two timestamps of the samples)". Field 11 is "seconds between readings, 600 in the samples". Field 12 is the operating state that the app casts to TagAlertOperatingState, "4 in the samples". None of that is named anywhere in the samples. It was reasoned out from values. For field 12 the reasoning is weak, because the samples carry 4 there and 0 in field 10, and nothing shows which of the two is the state.

I am only rewriting the summaries. I'm not renaming fields or touching the ProtoMember numbers or DataFormat.TwosComplement. The wire mapping is unchanged, and renaming current_state or field_10 would just swap one guess for another. The summaries will give the evidence for each guess. Field 9 is the earlier of the two timestamps in fields 7 and 9, 303 s before the other. Field 11 holds 600, ten minutes, the only value among these fields that reads as an interval. Field 12 is marked NOT certain, with the 4 versus 0 ambiguity spelled out. It also notes that these are plain varints, like the timestamps of this message.

The sabretooth DeviceInformation copies these comments and says "in the samples". No sample carries a sabretooth message, so those comments need to say "the denalinextgen samples" to stay true. Code behaviour is unchanged. A decoding test over the samples could still pin down fields 9, 11 and 12 to the values the comments cite.